The test project's shared report preamble, the standard Main header with initparam, dbuse and the area definitions, and the helper that runs a page and returns the output sheet both live inside the script tests class. Other suites such as the output and error tests reach into that class to borrow them. The layout tests keep their own, slightly different copy with a separate parameter mechanism. Tests in one suite should not depend on another suite's class, and there should be one common way to build and run a simple page so the suites stay consistent and easier to maintain.

Right now `ScriptTests` owns `PAGE`, the Main header with `initparam(form,pid,a)`, `dbuse(True)`, `deforgpage`, `defheadarea` and `defbodyarea`. It also owns `Sheet`, which wraps commands in `pageopen(True,False)` … `pageclose(False)` … `printreport(1,False)`, runs the report with an optional `a` value and returns the worksheet. `OutputTests` and `ErrorTests` build their reports from `ScriptTests.PAGE`. `LayoutTests` has a private `Sheet` of its own that uses `initparam(form,pid,p)`, leaves out `dbuse`, opens the page with `pageopen(False,False)` and passes a ParamArray through to `Run`. So one suite depends on another suite's internals, and there are two near-duplicate helpers.

The `Report` test-harness class is the natural home, since every suite already constructs it. I'll move `PAGE` and `Sheet` there as `Friend` members, unchanged. Then every reference becomes `Report.PAGE` or `Report.Sheet`. That covers the three spots in this output-test file: the dstpath/sheetprefix test, the `Pictures` helper and the logging test. It also covers the error tests and the script tests. I'm choosing this over keeping the helpers in `ScriptTests` and only deleting the layout copy, because that would still tie unrelated suites to it.

Folding `LayoutTests` into the shared `Sheet` changes its inputs. The parameter becomes `$a`, passed as `a:=`, instead of `$p` with positional params. `setcellbgcolor` and `superfont` need their scripts rewritten to `$a`. The page now opens with `pageopen(True,False)` and `dbuse(True)` is on. I should check that header/footer, page breaks, merges, fill colour and superscript still produce the same results under those settings. The tests themselves pin it down: every existing assertion should pass unchanged after the move.